The start tests lean on the game's own data tables and on walking through every scene, so a table edit or a broken side menu makes them fail for reasons unrelated to what they check. The wave test derives its expectations from the WavesArray table it is meant to verify. That makes it circular. The scene test also loops through the Hero, Multiplayer and Levels screens before it reaches the real game. The tests should check fixed, known wave values and focus on the game levels loading through their buttons, so a failure points at a real regression.

At the moment the wave test builds an IniParser2 over "WavesArray", reads MaxWaves out of the first section name and compares each Zomb1ToSpawn and CountSpawnPoints entry against GetSetting for that section. Whatever the table contains becomes the expected result, so a wrong value in the table still passes. I am writing the expectations as literals: 5 waves, Zomb1ToSpawn {3,3,3,2,2}, CountSpawnPoints {1,1,1,2,2}. I am keeping the check that the largest spawn-point count does not exceed SpawnPoints.Length, because it catches an index overrun no matter what the data is. If the table is changed on purpose, this test should fail and be updated alongside it.

The scene test clicks HeroBt, MultiplayerBt and PlayBt in turn, checks the scene name, runs three frames and goes back with BackBt. Only after that does it reach the level flow. Those detours add scenes the test is not really about and make a failure harder to trace. I am dropping the loop and renaming the test to BothGameLevelsLoadThroughTheirButtonsAndRunClean, so it starts directly from PlayBt. The later steps, including setting Almazes and clicking RightArrow, stay as they are. I still need to check that the rest of the test does not rely on state the loop used to leave behind.

The same idea applies to the menu tests. The LevelsTx check compares against the literal "Choose a level" instead of a lookup through the lang table. The FPS text assertion goes, because its value depends on timing. In ZombieScr, the comment about copying the skin onto the corpse should say only type 1 does it.